The port connector type is referred to by two different vocabularies across the program editor. This block layout code asks for "Normal" and "Lifetime" connectors, while the port visualizers, connector layout and hot-point code ask for "Input" and "Output". Neither pair fits: "Output" connectors sit among a block's inputs, and "Lifetime" says nothing about the role. The enum should use one pair of names that describe the two columns, primary (left) and secondary (right), and every caller should use them. Layout, sizing and label placement must stay exactly as they are.

This class measures a block's layout from its connectors in three places. First, it looks for the first BlockInputConnector of type Normal: if that one is connected shortly, the default input X offset becomes one arrow width and the label width shrinks by the same amount. The first connector of type Lifetime, if connected shortly, only shrinks the width. Second, the inputs-area height is the larger of the two per-type column sums, with an empty column counted as one BlockPortConnector.MinimumHeight. Third, the outputs-area height is the larger of that same two-column maximum over BlockOutputConnector and the summed preferred heights of every HotLink after the first.

The trouble is naming, not behaviour. Other code calls the same two categories Input and Output: the connector layout counts Input connectors for the left column and Output for the right, and the label rectangle is left-aligned for Input. Meanwhile the connection-based connector type maps ConnectionEdgeType.Primary to Input and everything else to Output. So one enum value is "Normal" here and "Input" elsewhere, and it means the same left column either way. The names also suggest a port direction they don't have, since an "Output" type can appear among a block's inputs. I want the enum to speak in terms of column role, Primary and Secondary. That lines up with the ConnectionEdgeType.Primary flag that already decides the type.

I could leave this file alone and alias Normal and Lifetime to the new values. But that keeps two vocabularies alive, and the inconsistency is exactly what I'm removing. So I do a straight substitution: Normal becomes Primary and Lifetime becomes Secondary in all six comparisons in this file. In the other files, Input becomes Primary and Output becomes Secondary. The same pass also tidies other enum names elsewhere, such as FilterKind.MacroFilter and MacroStructure.VariantStep. The comments here still say "normal" and "lifetime" when describing the left and right columns. They remain accurate as role descriptions, so I leave their wording alone.

The edge cases are about keeping each comparison pointed at the same column after the rename. The input X offset must still apply only for the primary connector, and the secondary one must only narrow the width. In the height sums, DefaultIfEmpty(MinimumHeight) keeps an empty column counted as one minimum-height connector. The hot-link column uses a plain DefaultIfEmpty() and still adds 0 when there is at most one link. Any switch or comparison I miss would quietly route connectors to the wrong side, so I'll search the whole solution for the old member names. That includes serialized or designer code that might store them by name, which still needs a look.

Tests should pin layout numbers, not names. Take a block with three primary inputs at minimum height h and no secondary ones: the inputs height must be 3h. A block with a shortly connected primary input must get an input X offset of one arrow width. Shortly connected secondary inputs must only reduce the width. The connection-based connector type must return Primary when the edge type carries the Primary flag and Secondary otherwise. Labels for Primary connectors must stay left-aligned.